Two comments in the instruction-encoding code say "Check if hijack offset is prefixed" right before the prefix check on the immediate operand. That wording is misleading for anyone reading the assembler. The comments should describe what the check actually inspects, which is the immediate.

In both places, the comparison-with-immediate pseudo-instruction near the slti logic and the BEQI-style branch handler, the code calls Assembler.PrefixCheck(o3) and stores the result in Prefix. Here o3 is the immediate operand. The comment above each call talks about a "hijack offset", which is probably a leftover from a different instruction's handler. Nothing in these routines involves a hijack offset, so the comment points readers at the wrong operand. I'll reword both comments to say the immediate is being checked for a prefix.

I'm keeping this to comment text and leaving PrefixCheck and the surrounding logic alone. The behaviour is correct; only the description is off. Renaming Prefix or restructuring the code would go beyond what's needed. Other handlers in the project may carry the same copied comment, so a quick search for the phrase is worth doing. Since nothing executes differently, no test needs to change.